Every request in the SDK's HTTP service gets a fresh client from GetHttpClient, and nothing ever disposes it. Under steady traffic this probably ties up sockets and handlers. Each per-call client should be released when its request completes, and request behaviour should stay exactly as it is.

The generic request method builds a new client on every call so that headers from one request never carry into the next. It adds the caller's headers to DefaultRequestHeaders, awaits HttpRequestAsync, and then drops the client without disposing it. The raw string method goes further and passes GetHttpClient() inline, so no local even holds the instance. In both places the client, and probably its handler and connections, lingers until finalization. I'll turn each into a using declaration scoped to the method. That keeps the one-client-per-call design the comment relies on. Switching to a shared static client is the other option, but it would mean reworking how per-request headers are applied.

This only holds if the awaited helpers finish reading the response content before they return. If HttpRequestAsync or HttpRequestRawAsync hand back a lazily read stream, disposal would break it, so both need a look. The using declaration syntax also needs a C# 8 compiler, and that target setting still has to be checked. A test should confirm the client is disposed after each call, on success and when the request fails.